The StatusCode values used across the ELJ records and series are inconsistent. Some code uses all-caps names like OK, ERROR and DOWNLOADING, and some uses InError or Pending. The wanted state is one consistent, PascalCase set of status names (Ok, Error, Downloading) everywhere, so that status handling reads the same and compiles against a single naming scheme.

In ELJFormatDef the constructor starts the base status as StatusCode.OK. Symbol-lookup failures and ambiguous ext-id conversions call SetStatus with StatusCode.ERROR. Sibling classes spell the same ideas differently: InError in some record classes, DOWNLOADING in the time-and-sales series, and Pending in the plain time series. The status enumeration is moving to PascalCase names, so every reference to the old members has to be renamed. In this file that means switching to StatusCode.Ok in the constructor and StatusCode.Error in both failure paths. The description strings ("Ok", "Symbol not found", "Error resolving symbol") and the ext-id message stay as they are.

This is a mechanical rename, not a change in meaning. The risk sits where two old names collapse into one. InError and ERROR both become Error, and Pending becomes Downloading in the plain series. Any switch statements or comparisons elsewhere that tell those old values apart still need a look. A test should check that a failed lookup leaves the format def in Error and that a new one starts in Ok.